The end-of-game flow and its neighbours have no test coverage. We need tests that pin down three things. Winning the ending scene loads the credits exactly once, even if the win fires twice. The credits, when opened from the menu, return to the main menu when the back button is clicked. The opening cutscene, when skipped by holding Dive on a gamepad, goes on to the tutorial, and it must not skip early. These are the places where a player can get stuck or see credits twice, so they should be guarded against regressions.

The run-play tests already exercise how a run ends, by hooking `GM_API.RunEnd` and unhooking it in a `finally`. Nothing yet checks what comes after the game is won. That covers `EndScene.Win`, the `Credits` screen's back button, and the hold-to-skip on `OpeningCutscene`. I plan one fact that walks all three in order, with the scene transitions set up through the existing `Transitions()` helper.

For the ending, I count how often a scene named "Credits" is loaded. I do this by subscribing to `SceneManager.sceneLoaded` and unsubscribing after two frames. I call `Win()` twice on purpose, so the assertion of exactly one load checks that a repeated win does not queue a second credits load. `EndScene` needs an `sfxmixer`, so I give it an `AudioMixerGroup` with a fresh `AudioMixer`. That is probably enough for whatever it touches on win, but it still needs a look.

For the credits, I set `Credits.UserScrolling = true` to take the path used when the credits are opened from the menu. I then build a minimal `UIDocument` by hand. It has `PanelSettings`, a page holding a "CreditsScroller" element, and a `Button` named "Back". That is my guess at what `Credits` queries by name, and it should be confirmed against the component. `goToMainMenuActions` gets an empty array, and `scrollKeybind` wraps `HasteInputSystem.Look.Action`, so nothing else triggers the exit. After one frame I send a pooled `ClickEvent` to the button and expect the active scene to be "MainMenu". The ending's transition probably leaves that as the active scene anyway, so this assertion is weak on its own. The credits' own return to the main menu might be better checked through `SceneAfterTransition()`, as the cutscene step does.

The cutscene is the subtle part. Skipping reads input through the project-wide actions, not only through the game's wrappers. So I point `InputSystem.actions` at the asset behind `HasteInputSystem.Dive.Action` and enable it, because that is the asset the wrappers took when first used. The settings test's rebind case needs the same thing, so I add the same assignment there using `Interact`. I add a `Gamepad`, give the cutscene a skip button, a `CanvasGroup` for its alpha and a linear curve, and press `buttonEast`. After one second the scene must still be "MainMenu", so a short press does not skip. After another one and a half seconds I release the button and expect `SceneAfterTransition()` to be "TutorialScene_Demo". I don't assert the exact hold threshold beyond those two points.

Cleanup matters because global state leaks between tests. The `finally` removes the gamepad and sets `InputSystem.actions` back to null, and the scene-load handler is removed before its assertion. One gap remains: if `Win()` or the frames throw before the unsubscribe line, the handler stays subscribed. I might move that unsubscribe into a `try/finally` as well. I also need `using UnityEngine.InputSystem` for `InputActionReference`, `Gamepad` and `InputSystem`.